The NHibernate helper extensions in jalneLio.Common.Hibernate are hard to read. A private nested list wrapper has a misspelled name ("Statateless"). Several locals have misleading names, such as `hqlQuery` for what is actually a native SQL string, `checkType` for an entity id, and `readerTextReader` for an XmlReader. There are also pointless temporaries and casts. Please tidy this file so names say what things are and the code reads cleanly. Runtime behaviour must not change: the same SQL is generated, the same identifiers are returned, and the configuration loads the same way.

This file collects extension methods around NHibernate sessions. One method builds a quoted, comma-separated list of values. Others insert collection rows through a collection persister and take SQL Server app locks. A configuration loader fills placeholders in an hbm config and feeds it to `Configuration.Configure`. None of this is broken, but the names get in the way. The private wrapper around `PersistentGenericList<T>`, whose job is to report every entry as needing insert, is spelled `StatatelessPersistentListForInsert`. Both the lock-taking method and `TryLock` store their text in a local called `hqlQuery`, but the text goes to `CreateSQLQuery`, so it is native SQL, not HQL. In `GetIdentifier`, the nullable Guid read from `IWithId<Guid>` is called `checkType`. The XmlReader is called `readerTextReader`.

My approach is to rename and inline, not restructure. I'll rename the nested class and its constructor to `StatelessPersistentListForInsert`. It is private and sealed, so the only other reference should be the `new` in the row-insert method, which I'll update. That is the only place it is constructed in this file. Rather than rename `hqlQuery` to something like `sql`, I'll pass `sb.ToString()` straight into `CreateSQLQuery` in both places. Each local is used exactly once, so a name adds nothing and the misleading one goes away. The XmlReader becomes `xmlReader`, and `checkType` becomes `entryId`.

Two small simplifications need care so the output stays identical. In the value-list builder, `var val = (object)value;` only boxes the value before `Convert.ToString`. Calling `Convert.ToString(value)` directly may pick a different overload, depending on the element type. For common types (strings, numbers, Guids, dates) the typed overloads produce the same text as the object overload under the current culture, so the quoted output should not change. Still, I want to check which element types callers actually pass. The second one is in `GetIdentifier`: removing the `(object)` cast on `checkType.Value`. The conditional then mixes a `Guid` with an `object`, and C# needs an implicit conversion from one branch type to the other to type the expression. Guid converts to object by boxing, so the result is still the boxed Guid, or the base identifier when the entry has no id. The null-check semantics do not change.

I'm deliberately leaving everything else alone: the escaping helper, the empty-params early return with its debug log, the `result >= 0` check, and the placeholder replacement. This is purely a readability pass, and mixing in behaviour changes would make it harder to review.

For tests, I'd pin down the exact string produced by the value-list builder for strings containing quotes, ints, and Guids. I'd check that the collection insert still calls `InsertRows` and that `GetIdentifier` returns the entity's Guid for `IWithId<Guid>` entries and falls back for others. A build and a smoke test of configuration loading should cover the XmlReader rename.